Some UI tests check server state directly when they should check what the player sees. The dungeon-entry test asserts the sheet title, the gold, and the remaining entries. It should instead assert what the screen reports after the fight. The guild-creation test should also prove that a chat message sent after founding a guild shows up in the log.

Right now the dungeon test presses "입장" and waits up to 5000 ms for the sheet title to read "박쥐 동굴". It then reads `w.Server.StateOf("던전광부")` and checks gold equals 1200 and `dungeon.left` equals 2. That ties the test to the server's internal state shape, and it never checks whether the fight outcome reaches the player. The sibling tests are being moved off `StateOf` toward what is visible in the same way. So I'll wait for the sheet to show "싸우며 캔 골드 +200" in `dg-gold`, matched whole. The fight probably takes longer to play out than the title did to appear, so the timeout goes to 10000 ms. After that I'll check that `dg-result` contains "초 만에 쓰러뜨렸습니다!".

The guild test already checks "멤버 1/20" and the creator's gold of 500. I'm adding a step that types "길드 첫 인사" into the input, presses `btn-send`, and waits for it through `InLog`. That pins down that chat works right after a guild is made. The `Sheet` and `InLog` helpers need a look to confirm they support the selector and `whole:` arguments I'm passing.